In the mute call-action unit tests, the Moq callbacks for MuteAudio name their bool argument with the opaque single letter "a". A reader cannot tell what the parameter means. It should read clearly as the mute flag so the test setups are self-explaining.

The tests mock the call object and set up MuteAudio(bool, Action<CallFailureException>) with a Callback lambda. One setup invokes the callback with a mocked exception whose Message is "test failure for id = 4". The other invokes it with null. In both, the first lambda parameter is called "a" and is never used. The name says nothing about the argument, which is the requested mute state. Renaming it to "mute" matches what MuteAudio takes and makes the two setups easier to scan.

This is a rename only. The lambdas don't read the parameter, so behaviour stays the same, and the callback type arguments and the It.IsAny matchers are left as they are. I considered using a discard instead, but a descriptive name documents intent better for later readers who might assert on it. Other test files probably have similar single-letter lambda parameters and may warrant the same treatment, but that still needs a look. No new test is needed. The existing assertions should pass unchanged.